The view model's default sort settings for sub-packages and sub-elements name sort orders that the shared tree-view sort enumeration probably does not define, so the component likely fails to compile. Packages should still sort alphabetically, and group contents by type and then name.

Right now _subPackagesSortCriteria starts as TreeViewSortCriteria.AlphabeticalAscending and _subElementsSortCriteria starts as TypeThenAlphabeticalAscending. Other view models name the same kinds of orders differently: TypeThenName, ByElementTypeAndName, Ascending, CustomOrder. So these labels were probably invented per file and do not match the actual members of TreeViewSortCriteria. The doc comment above the fields says what is meant: packages sort alphabetically, and group contents sort by type first and then alphabetically. The closest matching members are Name and ViewModelTypeAndName. I will keep the intent and only fix the names. I will not add aliases to the enum, because that would make the naming mess permanent.

The same renaming has to happen in the other view models that use this field pattern. I still need to check the rest of the project for old names. A test should check that a newly built instance reports Name for the sub-packages criterion and ViewModelTypeAndName for the sub-elements criterion.